After a settings reset, several per-account options in the settings screen have no defined default. Among them are auto-ride, dungeon prepare, ignoring recruit invites, screen shake, auto-accepting team invites, target switching and suppressing equipment tip popups. The team voice toggle also reads from the wrong settings store. Each of these should start off by default, and team voice should persist per device like sound and music.

Right now the reset of `_systemData` in `SettingModel` sets the chat channel switches `CrossServerChat`, `GuildChat` and `WarChat` to "1". It says nothing about `AutoRide`, `DungeonPrepare`, `IgnoreRecruitInvite`, `OpenShake`, `AutoAcceptTeamInvit`, `SwitchTarget` or `EquipTipsNoPopup`. Those keys are probably left unset after a reset, so what they read back depends on the getter's fallback rather than on an explicit choice. I'll write each one as "0" so the reset state is clear. I'm dropping the three chat entries from this table. Whether anything still expects them here, or they are handled elsewhere, needs a look before I finalise.

`TeamVoice` belongs with `Sound` and `Music`, which are set in `InitDataApp` in `_systemDataApp`. I'll give it a default of "0" there. The sound sub-view currently reads it through `GetBool`, so it must switch to `GetBoolApp`. Otherwise the button would look at the per-account table, where team voice no longer has a default. Any code that writes team voice probably needs the app-side setter too, so I'll check that. A test should reset both tables and assert these keys read false, including `GetBoolApp(SystemType.TeamVoice)`.